When the robot backs off from its yellow warning, the warning mask retreats to 0.48, which is further than it should. It should come back only to 0.7 and take warningStopTime to get there, so the warning visual matches the intended resting level.

On entering "backFromYellow", the code sets warningMaskSpeed to the distance from the mask's current localPosition.y to 0.48, divided by the number of frames warningStopTime spans at this frame's Time.deltaTime. The per-frame step therefore only makes the retreat last warningStopTime if it is aimed at the same level where the mask stops. I am changing the target to 0.7 in the distance term and keeping the structure: distance over expected frame count. Mathf.Abs still covers a mask on either side of the target, and a mask already at 0.7 gets a speed of zero. The step is still fixed from the deltaTime of a single frame, so a frame-rate change during the retreat changes its duration.

The code that moves the mask each frame and decides when the retreat ends probably compares against 0.48 as well. It needs a look and must use 0.7 too, or the mask will overshoot or stop early. That code may also assume the mask always moves down, which matters if the mask sits below 0.7. I am updating the worked example in the comment: from 1.0 at 60 fps over 1.2 seconds, the distance is 0.3 over 72 frames, about 0.0042 per frame. A test should pin down that figure and check that the mask settles at 0.7 after roughly warningStopTime.